The PWM code generator accepts frequencies too low for the 16-bit auto-reload register. It writes out a reload value the timer cannot hold, and 0 Hz is not caught either. The PWM1 page also has no upper limit on dead time, unlike PWM0. For either PWM, out-of-range input should be refused with a clear message and produce no code. The tests need to cover these cases.

Today both PWM handlers compute the reload as Convert.ToInt32(CLK / FRE / 2 - 1) and go straight on to generate code. Nothing checks that the result fits in TIM_ARRH:ARRL. A low frequency gives a reload above 0xffff. At 0 Hz the division gives infinity, which probably fails in the conversion rather than being caught. The fix is to check Math.Round of the same expression against 0xffff before converting. If it is too large, show "PWM频率太低，系统达不到", focus the frequency box and return. An infinite value also satisfies that comparison, so the same check covers 0 Hz. I prefer refusing to silently clamping the frequency, because the form already refuses bad input with a message in the same style. For PWM1 I add the dead-time guard: at or above 0xff ticks it shows "你写的死区不能实现，太大了", because TIM1_DTC is only 8 bits. The PWM1 paths also clear richTextBox15 and richTextBox16 so no stale output is left behind.

In the tests, the PWM0 sequence gets a 100 Hz step between the malformed-frequency case and the valid run. The expected message list then gains the low-frequency message in that position. For PWM1 I expect the same message at 100 Hz. Next I set 20000 Hz with a 5000 ns dead time and assert the too-large message and empty output. Then I reset the dead time to 0 so the existing code-generation assertions still run. That these values cross the limits depends on the clock the form shows during tests, which I should confirm.